When a citizen's transport job is cancelled while the cart holds resources, the carried amount is always released from the planet's pending resources, even when the destination is not planet storage. The pending count then drifts away from the actual totals. Only deliveries bound for planet storage should give back their carried amount.

In the teardown path, an unfinished `_currentTransportJob` returns its pending reservation to the planet. If the storage proxy is empty, it removes 1 unit of `_resourceType`. Otherwise it reads `GetStoredResources()` and subtracts the carried amounts from the planet's pending resources. The else branch runs unconditionally. So a cart headed for an ordinary building also decrements the planet's pending tally. That reservation was probably only ever added for planet-storage destinations, and this is worth confirming where jobs are assigned. The result is an undercount.

I'll narrow the else branch to run only when `_destinationStorageBuilding.GetIsPlanetStorage()` is true. The empty-cart case stays as it is. It's worth checking that `_destinationStorageBuilding` is always set on an active job, since a null would throw here. I'll also update the comment. A test should cancel a loaded job to a non-planet building and assert that pending resources are unchanged. It should also cancel one to planet storage and assert the carried amount is released.